In the dialog that builds a cutting or projection plane from Azimuth and Elevation, the angles the user enters are treated as radians. Typing 30 for azimuth gives a wildly wrong orientation instead of 30 degrees. Both the plane-mode and field-mode branches should interpret Azimuth and Elevation as degrees. Users enter angles in degrees, and the resulting geometry must match what they typed.

Today Azimuth and Elevation go straight into dmat4.RotateZ, dmat4.Rotate and dvec2.Rotated, and those functions take radians. In the first branch, the matrix m is RotateZ(Azimuth) times a rotation by -Elevation about secondaryAxe, and it transforms p and n. In the else branch, rotationAxe is (0,-1) rotated by Azimuth, and m rotates by -Elevation about that axis before transforming the corner points. Every one of these calls gets a degree value where it expects radians, so the orientation comes out wrong.

I could convert once in the property setters, or store the angles in radians. But the properties are probably bound to UI fields that show degrees, so changing what they hold would leak radians into the display. Converting at each use site, multiplying by Math.PI / 180, keeps the stored values in degrees and touches only these four calls. The signs stay as they are, including -Elevation. A test should check that Azimuth 90 with Elevation 0 turns the normal or corners by a quarter turn about Z. It should also check that Elevation 90 tilts the plane by a right angle, and that zero angles leave the plane unchanged in both branches.